The UI event handlers for the supplier score card, resource, work registration and routing forms keep casting their business objects to the concrete UIUDOBean class just to call LoadFromForm and LoadToForm. Each cast quietly gives null if the object is not of that class, which would turn into an unexplained null reference in the middle of a form event. It also hides which operations the document interfaces really support. Handlers should be able to move data between a form and a document through the document's own interface, without casting, and keep the same behaviour as today.

Right now every handler that touches form data follows the same pattern. It creates a document through UdoFactoryClass.CreateDocument, with the result typed as ISupplierScoreCard, IResource, IWorkRegistration or IRouting. It then writes (x as UIUDOBean).LoadFromForm(form) or (x as UIUDOBean).LoadToForm(form) to reach the methods that live on the concrete bean. The supplier score card handlers do this in the supplier choose-from-list handler, the early/late days calculation, and the attachment add, browse, delete and double-click paths. Some of these calls pass true as a second argument to LoadFromForm, and others do not.

The cause is that the interfaces do not declare form loading, so callers are forced down to the class. This costs more than the visual noise. An `as` cast that fails produces null, so a mismatch between the factory's object and UIUDOBean would only show up as a null reference inside a UI event. The compiler cannot help. I would rather call the methods on the interface, so that any implementation missing them fails at build time. The alternative the code suggests is a shared helper that does the cast in one place. That keeps the cast and the runtime risk, and only moves them. Swapping `as` for a hard cast gives a clearer exception, but it is still a runtime check for something the type system can express.

This only works if the document interfaces, or a common base interface they share, declare LoadFromForm with and without the boolean flag, as well as LoadToForm. Child-line accessors such as resource.PlanningInformation also need to expose SetCurrentLine directly, so the IUDOChildBean cast in the resource handler can go too. I still need to check how those interfaces are declared and make sure UIUDOBean satisfies the new members with its existing methods, so that no behaviour moves. The same cleanup applies to the resource, work registration and routing handlers and to other files with the same pattern.

While I am in here, I also want to drop a few casts that already add nothing. Casting matrixOfOutbWhs.Columns.Item(5) to SAPbouiCOM.Column, and the similar `as Column` in the work registration employee matrix, are probably redundant because Item already returns a Column. In the work registration choose-from-list handler, `itemEvent as ChooseFromListEvent` looks redundant if itemEvent is already of that type there, and I need to confirm that before removing it. These changes are cosmetic and must not change which cell gets the double click or the linked click.

Some things stay as they are. The result of CreateDocument is still cast with `as ISupplierScoreCard`, `as IWorkRegistration` or `as IRouting`. That cast can still yield null, and this work does not address it. The handlers keep their existing order of operations. In the supplier choose-from-list handler, that means loading from the form, copying CardCode and CardName only outside find mode, and loading back. The attachment handlers keep their 1-based row to 0-based line mapping, and the form still freezes before loading.

For tests, the key point is that the interface calls reach the same implementation as before. Loading with the true flag and without it should produce the same document state as the old cast calls. In the supplier score card, a choose-from-list pick should fill U_BpCode and DS_BpName outside find mode and leave them alone in find mode. Deleting an attachment should remove the selected line and refresh the form. Double-clicking an attachment row should either reload the form or raise the file dialog flag, depending on U_FullPath. A build-level check that no UIUDOBean casts remain in these handlers would guard against the pattern creeping back.